The shortcuts window no longer compiles now that a shortcut's primary and secondary `Key` is a strongly typed key value instead of a plain number. Comparing it against the numeric range 90 to 113 is rejected. The window should build again and decide when a shortcut falls back to its default exactly as before.

When the window checks each shortcut, it sets `bPrimaryDefault` or `bSecondaryDefault` in several cases. These are when the binding is disabled or null, when both `Key` and `Modifiers` are zero, when modifiers are present, or when `Key` lies in the inclusive range 90 to 113. Probably `Key` has been retyped as an enum elsewhere. The zero comparisons still compile because C# converts the literal 0 to any enum, so `Key == 0` can stay. Comparing an enum to 90 or 113 is an error, though, and that is what breaks the build.

I could rewrite the bounds as named enum members. That range is probably the function-key block, but I would have to confirm which members sit at 90 and 113. Casting `Key` to `int` on both sides keeps the exact numeric bounds and behaviour with no new assumptions, so I'll cast in both the primary and secondary conditions. A test should pin down that keys at 90 and 113 count as default, that 89 and 114 do not, and that a zero key with zero modifiers still counts as default.